The serialisation method that builds a delimited string from State, ID, Description, start, Duration, PowerSetting and IsProcessed copies IsProcessed into a throwaway local first. That adds noise for no purpose. It should be tidied to read directly, with output byte-for-byte identical.

Today the method builds text by concatenating State, ID, Description, start, Duration and PowerSetting with separators fetched through ResourceStrings.GetString. It then copies IsProcessed into a local named flag and appends flag.ToString(CultureInfo.InvariantCulture). The local has no role. It is only read once, right after being set, so I can call IsProcessed.ToString(CultureInfo.InvariantCulture) inline. This matches the cleanup going on elsewhere, where placeholder locals like temp, num and obj are being renamed or dropped.

IsProcessed is probably a plain bool property, so reading it once directly behaves the same, unless its getter has side effects. That is worth a glance. I am deliberately not touching the existing comment's point that the numbers use the current culture: changing the format would alter the output and belongs in a separate decision. A test should pin the exact string for known values, including both true and false for IsProcessed.